The GridBoundary struct in the Excel view model exposes its fields as a, b and c. This makes the layout code that builds row and column boundaries hard to read and easy to get wrong. The fill renderer and the border-segment builder have the same problem. Readers have to work out that one field is the cumulative offset, one is the size and one is the sheet index. The fields should have descriptive names so the offset arithmetic reads as what it means. Layout behaviour must not change.

Right now the constructor fills rowBoundaries and columnBoundaries, each one entry longer than the row or column count. Each entry below the last gets c set from indexes and b set from sizes. For every entry, a is 0 at position zero and otherwise the previous a plus the previous b. So a is a running offset, b is a size and c is an index. The last entry only gets an offset, which marks the far edge. Elsewhere, the fill code and the segment code read only a to turn row and column positions into rectangle coordinates.

I'll rename a, b and c to Offset, Size and Index on GridBoundary itself. Adding wrapper properties over the old fields would leave two names for the same thing, so renaming is cleaner. A rename won't compile until every reader follows it, which is a useful check. Each place that touches these fields must move to the new names, including the fill and segment builders and probably other consumers I still need to search for. The logic itself stays the same: ascending fill order, the unset Index and Size on the trailing entry, and the 0D versus 0 literals. A test should check that the row and column offsets are the running sums of the sizes, and that fill rectangles and segment bounds come out the same as before.